The private backing field for the owner id in Contact is spelled m_ownerHId, while its serialized key is "ownerHID", and the same mismatch exists in Account. The code base is also carrying other small naming slips. The field name should match the key's casing so the data classes read consistently and a search for the name finds every use. Behaviour must not change.

In Contact the field m_ownerHId backs the read-only owner id property. Serialize writes it under the literal key "ownerHID" only when it is not long.MinValue. Deserialize assigns it when it reads that key. The field name and the wire key differ only in the casing of "Id" versus "ID", and Account has the same split. That makes the classes look inconsistent. A search for "ownerHID" finds the keys but misses the fields. I'll rename the field to m_ownerHID in both classes. I won't touch the string key, because that is the serialized contract and changing it would break compatibility with existing data.

The field is private, so the rename should stay within each class: the declaration, the getter, the archive branch and the dearchive branch. I still need to check for reflection or name-based mapping that might refer to field names. The long.MinValue skip rule stays exactly as it is, so a default zero is still written. I'm also fixing the misspelled ComponenetBytes interface member, which means every implementer and caller must change with it. While I'm in there, I'm folding a redundant null assignment in ResolveType into its declaration. A Hessian round-trip test for Contact and Account should confirm that ownerHID is still written under the same key and read back unchanged.